The MonoBehaviour scripts for bonuses, rockets, the support plane and sounds call Instantiate and Destroy through the fully qualified UnityEngine.Object prefix. That noise makes the gameplay logic harder to read than ordinary Unity code. These calls should read the idiomatic, unqualified way, with spawn and cleanup behaviour left exactly as it is.

In bonus_rocket_controller_s, Update spawns the rocket at step 50 and destroys it once it falls below the camera. At exp_step 10 it spawns bonus_rocket_exp and destroys itself. Every one of those calls is written as UnityEngine.Object.Instantiate or UnityEngine.Object.Destroy. The class derives from MonoBehaviour, which inherits these static methods from UnityEngine.Object, so the bare names resolve to the same methods. The qualifier adds nothing.

I am dropping the qualifier and leaving the arguments, casts and conditions untouched. I am not adding a using alias or a helper wrapper, because the inherited names are already the plain form. Casts like (GameObject) stay, since Instantiate still returns Object here. The same pattern repeats in bonus_base_s, bonus_plane_s, bonus_rocket_s, bonus_rocket_exp_s, support_plane_controller_s, rocket_rotate_s and sound_s, so those get the same edit. I still need to check each class for any local member named Destroy or Instantiate that would shadow the inherited one. This is a pure rename of call sites. A compile plus one playthrough that picks up each bonus should confirm the spawns and despawns happen as before.